The automation settings forget the logging configuration. After the settings are saved and loaded again, the log type, log level and log file directory come back at their defaults instead of what the user chose. These three choices should be saved with the other settings and restored on load. Settings files that were saved before this should still load without errors.

The serialization constructor reads each stored value inside its own try block and ignores SerializationException, so a missing key leaves the field at its default. GetObjectData writes UseRelativePaths, UseProjectManager, ProdEmailTo and the joined suffixes. It never writes logType, logLevel or logFileDir, which is why those settings are lost on every save and load. The fix is to write all three in GetObjectData and read them back in the constructor, using the same pattern as the other keys. The enums need info.GetValue with their own types, and the directory uses GetString.

Each new read gets its own try/catch so that older files without these keys still load and just keep the field defaults. One shared try block would be wrong: if LogType were missing, the reads of the other two would be skipped as well. The new reads go before the suffix block, which clears and rebuilds listOfSuffixes. A test should do a round trip with non-default values for all three and check they survive. A second test should load data that lacks the keys and confirm no exception is thrown and the defaults stay. I still need to check what logFileDir holds when it is null, because AddValue and GetString may not treat null the way I expect.